In the driving scenes, towing the car back to the last checkpoint should show a white flash that then goes out. Today the screen effects under UIEffect are built with nothing for their effect controllers to play, so the flash has no effect of its own to show or to time itself by. The tow should visibly flash white for the length of its effect and then hide again, as players expect.

In the UI builder, every object under UIEffect that carries a UISpecialEffectUser gets a SpecialEffectControl whose obj_uiSpecialEffects is an empty array. The six effects, including uiEffectWhite, start inactive and are meant to show through that control. With an empty list the control has nothing to drive, so showing uiEffectWhite after a tow probably plays no effect and gives UIEffectWhite no effect time to wait out before hiding itself.

The simplest fix the code suggests is to let each effect object be its own effect: set obj_uiSpecialEffects to an array holding just that object, rather than building separate child effect objects. The white flash also needs a UISpecialEffectPosition next to its UIEffectWhite. I expect that is where the effect's time and placement are read from, but I still need to confirm how UIEffectWhite picks up its duration. The change touches every UISpecialEffectUser under UIEffect, not only the white flash, so I also need to check that the black, money, get, achievement and tip effects still behave when they point at themselves. I will reword the comment about the effects to match, and the file header can mention the boats in Seaport while I am here.

The tow test in DrivingTests should pin the behaviour down. After clicking btnTrailer it shows UIEffect and waits one second. It then checks three things: the car sits at the second trial path point, the output mentions uiEffectWhite (so the flash really ran), and uiEffectWhite has gone inactive again.